Our UI tests can only press toolbar icons through a private helper inside the project tests. That makes it hard for other test classes to reuse it. They also have no dependable way to run a calculation and wait for it to finish while its message boxes keep getting closed. And a project created by one test can leak into the next. Tests should be able to click icons, run a calculation to the end, and start from a clean project state.

Today the shared test module's setup loads the DejaVuSans font if none is registered and clears Meldungen. It also starts a 50 ms timer that closes every open message box and keeps its text. Clicking an icon is done by a private Shared Klicken in ProjektTests, which uses reflection on ProjektMaske with Instance Or NonPublic. It only works for that one form type. I want to move the helper into the module and take any Form. It will look the handler up on form.GetType() with the module's Alle binding flags, which I still need to check cover non-public instance methods. Then ProjektTests drops its copy and its Imports of System.Reflection.

The calculate icon, PictureIcon6_Click, probably starts the work on the Ausfuehrungsberechnung thread and returns at once. So Berechnen clicks it and then pumps Application.DoEvents with short sleeps while that thread is alive, so the timer can still close message boxes. It tolerates the thread being Nothing, and it pumps once more at the end to flush pending closes. Setup also resets PROJEKTNEW to Nothing so no project state carries over. A test should pin down that a calculation run through Berechnen is over when the call returns, and that a fresh setup starts without a project.